GetImageIndex picks the Windows NT image for any OS string that contains "NT" anywhere, so names with words like "Enterprise" or "Client" get the wrong icon. Only a real "NT" should count, so that these strings reach the checks after it.

Today GetImageIndex upper-cases strOS and runs substring tests in order, and the first match wins. The NT test returns 6 when the text has "WINDOWS" and "NT" anywhere. "NT" sits inside ordinary words such as ENTERPRISE or CLIENT. Any Windows string with such a word that is not caught by the earlier checks (the ones returning 4 and 3) ends up as 6, and never reaches later checks like "WINDOWS ME". The simplest fix that fits the style of the method is to look for " NT" with a leading space, as the " 7" check already does. That is better than a regex or a word split, which would break with the plain Contains pattern.

Edge cases: "Windows NT 4.0" still gives 6. "WindowsNT" with no space will no longer match, and I accept that. " NT" can still match a word that starts with NT, such as " NTFS". A null strOS still throws, is logged, and gives 0. The comment above the method must change from "NT" to " NT". A test should pin that "Windows NT 4.0" gives 6, that a Windows string with "Enterprise" does not give 6, and that null gives 0.